Tests that start a scene with saved player values each repeat the same setup by hand: a fresh start, registering the scenes, writing every saved value, loading and stepping a frame. This is noisy and easy to get wrong. Starting a scene with given saved values should take one short line.

Right now the J8 level-start test does everything itself. It calls Host.Reset and Scenes.Register, then sets four PlayerPrefs keys (star, score, torpedoes, sound off) and loads scene 3. It then deactivates the "spawner" object and steps one frame. Play.Scene(int) already does the reset, register, load and one-frame step, but it cannot seed saved values. That is why this test and the similar World and Menu tests write the sequence out in full. I will let Play.Scene take an optional params list of key/value pairs. Existing callers that pass only an index keep working. The values have to be written after Reset and before Load, so the scene's start-up code reads them.

One thing changes in J8: the spawner is no longer switched off before the first frame. The assertions only check HUD readouts, so this is probably harmless, but I still need to check that nothing spawned on that frame affects them. The test should still show "120", "7" and the armor-2 sprite.